The run tests are harder to keep up than they should be. Several test classes each carry their own copy of a "step frames until a condition holds" loop. The coin-to-HUD check replays the tutorial start that the tutorial test already drives. The wreck-in-water test only works with the Pickup model unlocked and its blast, which the car tests already cover. Please tighten the run tests: share the waiting logic, fold the coin check into the tutorial run, and make the water test use the default car. Coverage of coins, tutorial, crashes and sinking wrecks should stay the same.

Right now the run tests have a private `Until(Func<bool>, int)`. It steps `Host.Frames(1)` until the condition holds or `maxFrames` runs out, then returns the condition one last time. The car tests have the same loop written inline in several places: waiting for `BahnPosition > 0`, for a crash explosion, and for `BestCrashSecret`. I want one shared `TestGame.Until` with the same semantics, including the final re-check, so that callers asserting on its result see no change. Callers that only use it to wait, like `Drive`, can ignore the return value. The waits in this file keep their limits, 900, 1500, 600 and 60 frames, and just call the shared helper.

`CoinsCollectedAddTheirAmountToTheHud` and `TheFirstRunIsTheTutorial` both start with `NewGame(true)` and "click Go", then wait for three coins on the start lane. I can merge them. The tutorial test's plain wait for `coinsCollected >= 3` becomes the per-frame loop: each frame's step must be 0, 1 or 5, and the loop stops once `last` reaches 3 or 900 frames pass. The separate `Assert.Equal(3L, last)` goes away. The HUD label check for "3" still pins the total, because a short count or an overshoot would show a different label. After that the tutorial assertions carry on as they are: lane 3, no traffic on side 1, the arrow tooltip, leaving tutorial mode, and traffic appearing on side 1. I cast `coinsCollected` to long before subtracting so that `Assert.Contains` compares against the long array.

The water test is the only user of the `car` argument to `NewGame`, which unlocks and selects a model. It uses the Pickup so it can press Space, let the blast throw the wreck, and assert `damageCaused > 0`. The car test file's header already lists the pickup blast among the abilities it drives. What this test is really about is the wreck sinking and being counted. So I crash the default car the same way `CrashToGameOver` does: "frames 160" then RightArrow, plus ten more frames. I then assert only `HasCrashed`. Going off the road hits nothing, so I should not expect damage. The comment changes to say the wreck stops at the road's edge and is then placed over the water at x = 50. Once nothing uses the `car` parameter, I drop it from `NewGame`.

Some risks need a look. Ten frames after RightArrow must be enough for `HasCrashed` to be true; `CrashToGameOver` relies on the same input, but only with a long wait afterwards. I also need to confirm that the later sinking and counting assertions did not depend on the Pickup's blast, its damage, or its heavier body. Zeroing the velocity and moving the transform should make the starting state the same either way.

Other test files get the same cleanup. The car tests' `Menu` loses its coins argument, and their inline loops switch to the shared helper. The rule tests lose the coin-doubler and car-unlock cases, which are covered through the shop elsewhere. The menu tests collect coins through a shared `TestGame.Collect` before and after a restore, so I need to check that it exists in the test host alongside `Until`. The removed `Func`-based helper may leave a `using` unneeded here, and that is worth checking.

In the end the tests should still establish the following. Coins arrive only in steps of 1 or 5, and the HUD shows the total. The tutorial keeps its side of the road clear until the player switches lanes. Driving into traffic still crashes and scores the chain. A wreck of the default car placed over water sinks and is counted. Every run still ends with `NoExceptions`.